The permit documents command builds its dialog model against an older shape of the permit dialog contracts. Those contracts are being reworked so a proper GalveTec checklist window can show the document rows, the linked files and the missing-documents request text. After that rework, the command no longer matches the contract names and will not build. The command needs to keep producing the same dialog: file attach and detach only when the project has a documents folder, a clear reason when it does not, and report actions with an optional save.

Today the command assembles three things before it shows the dialog. The first is a PermitFileActions, built only when baseFolder is not null. It carries the attach and detach labels, an attach callback that adds whatever was linked before a failure, a detach callback, an EnsureFolders callback and a PrintableFiles callback. The second is a PermitReportActions with the report targets ("all missing" plus the template's groups), a text builder, an optional save callback that is null without a folder, and a callback that marks the group's rows as requested. The third is the PermitDialogModel that ties them together. The two action records are passed lower-camel named arguments, and the model exposes FileActions, FileActionsDisabledReason and ReportActions.

The contracts now use positional records with PascalCase parameters. The model's members are also shorter: Files, FilesDisabledReason and Report. The new window reads model.Report, and it probably reads Files and FilesDisabledReason in the same way. The report callback that was called markSelected is now MarkRequested. That is the better name, because the lambda already calls PermitDialogMapper.MarkRequested and marks the group's rows as requested rather than selecting anything. Since every call here uses named arguments, each label has to match the new parameter names exactly, or the build fails.

I could switch to positional arguments, but I won't. Both action records take several delegates with similar shapes, such as the attach and detach lambdas, and BuildText and Save both start from a group id. Named arguments keep each lambda tied to its slot and stop a silent swap if the record's parameter order changes later. So I keep the named style and only update the labels. I also update the comment above the null-actions branch so it names FilesDisabledReason instead of the old member.

The conditions stay the same. actions is null exactly when baseFolder is null, and FilesDisabledReason is set only in that case, with the same Turkish/English text. The report's Save is likewise null when there is no folder, so the window has to handle a report section that can build text but cannot save it. BuildText still drafts from the current rows, so the request text follows unsaved edits in the dialog. The attach callback's partial-success behaviour, where files linked before an error are still added to the row, is untouched.

One further change sits at the end of the command. The transaction-running call loses its explicit commitTransaction: false argument. Before I remove it, I need to check that helper's current signature and default. The comment says a false dialog result returns before Apply, and nothing I change should alter whether a transaction is committed or rolled back on either path. Looking at how other commands now call the same helper should settle that.

For tests, the mapping is what matters. Without a documents folder, the model should have null Files, a non-null FilesDisabledReason and a report whose Save is null. With a folder, Files should be present, FilesDisabledReason null and Save present. MarkRequested should route to PermitDialogMapper.MarkRequested for the given group id. The report targets should start with the all-missing entry, followed by one entry per template group in order. Cancelling the dialog should leave the checklist and project unchanged.